When the ball touches glue, it is not actually held in place. The glue records the ball and tells it that it touched glue, but physics keeps moving it. A glued ball should stay pinned where it touched until the glue lets it go.

Today Glue's OnTriggerEnter2D stores the ball in connectedBall and calls ball.TouchedGlue(this). DisconnectBall only clears the reference. Nothing physical stops the Rigidbody2D, so a "glued" ball keeps flying or falling. I want it pinned at the point of contact. Adding a HingeJoint2D to the ball with no connected body anchors it to its current world point. That is simpler than freezing the rigidbody or zeroing its velocity every frame. Both of those would mean restoring constraints or velocity later.

I only add the joint when the ball's state is GLUE after TouchedGlue. That way a ball that TouchedGlue leaves in another state is not held; what TouchedGlue does to the state still needs a look. I keep the joint in a field, and DisconnectBall destroys it if it exists, so releasing works. A test should pin down both halves. The ball stays put at the contact point while glued, and it moves freely again after disconnection.